The ribbon dump tool currently lists panel-level separators as "---" entries between items in each panel. Those separator markers add noise to the output. The dump should list only the real panel items. Separators inside pulldown buttons should still be shown as they are now.

Right now, each panel in each tab is walked with GetItemsWithSeparators, which yields null for each separator. The print line then turns a null into "  ---". Panel separators are layout detail, not content, so I want only the real items at the panel level. The clean fix is to switch the panel loop to GetItems, which probably returns no nulls. That means the null check in the print line can go, and it just prints the bracketed ItemText.

I'm keeping the pulldown loop as it is, still calling GetItemsWithSeparators and printing "    ---" for nulls. That way only panel-level output changes. The casts (item as PulldownButton) and the fallback to an empty PushButton array stay unchanged. A test should confirm two things: panel output no longer contains "  ---" lines, and the indented pulldown separators still show up where expected.